The current user's permission tree is wrong. Under a granted permission it lists child permissions the user was never given. A user who holds a permission whose parent they lack gets an empty tree. The tree should show exactly the permissions the user holds, so menus and screens built from it match real access.

GetCurrentAllPermissionsTree passes the mapper only the granted permissions that have no Parent. The mapper probably fills Children from each permission's full child list, so a user granted just "Pages" gets the whole subtree beneath it. A user granted only "Pages.Administration" gets nothing, because that entry has a parent and never becomes a root. Fixing this inside the mapping profile would be awkward, since the mapper doesn't know the grant set. Instead I'll collect the granted names into a set and use as roots every granted permission whose Parent is null or not granted. After mapping, I'll prune each Children list recursively to granted names only.

One edge case: if a grandparent is granted but the middle permission is not, a granted grandchild is pruned from under the grandparent and is promoted to its own top-level item. The test should pin three things. A user with only "Pages" gets a single "Pages" node with zero children. A user set up with only "Pages.Administration" gets exactly one top-level item. Admin still sees MgConfigure nested under its parents.